Three bugs in the Vault file upload helpers for Revit. When an original file is added as a new file, the caller's BOM data, file classification and hidden flag are ignored, so the file lands in Vault without them. A failure inside one of the upload try blocks is swallowed, and callers get a null file instead of an error. Adding an uploaded Revit Server model produces a file name that starts with a slash or backslash. All three should behave correctly.

In the branch that adds a new file for the original, the call to AddFile passes null for the BOM, FileClassification.None and false for hidden. The surrounding method has bomData, fileClass and hidden in hand, so those literals drop what the caller asked for. I'll pass the real values through. That changes behaviour for callers who set a classification or hidden, and that is the intent. In a later block, a catch (Exception) sets file to null and carries on. Callers then can't tell a failed add from a lookup that found nothing. I'll keep the null assignment and rethrow, so the exception reaches them. Any caller that relied on a silent null probably needs a look. I'm rethrowing with a bare throw, not wrapping the exception, so the stack trace is kept.

In the Revit Server add path, filename comes from Substring(LastIndexOfAny('\\','/')). That keeps the separator at the front of the name. The existing comment also says a URI with no separator gives -1, and Substring then throws. Adding one to the index fixes both cases. The name now starts after the separator, and with -1 it starts at 0, so the whole URI is used. Tests should check a URI ending in a name after '/' or '\\' (no leading separator), a URI with no separator (the whole string), and an AddFile call with a classification and hidden set, to confirm both reach the upload.